The test that launches a second shop's window ("shopB") alongside the in-process shopA form starts that process in the test's own working directory. The two instances then share a working folder. Each shop's window should run in its own folder, with the same settings, so the test reflects how separate shops actually run.

Right now the test makes a fresh workspace, writes shopA's row into dp.sqlite and sets GlobalParams.DpName to "shopA". It then starts the program under mono with "shopB" as its argument. The ProcessStartInfo only sets UseShellExecute to false, so the child inherits the test's working directory. That folder probably holds shopA's dp.sqlite and settings.ini. Anything shopB reads or writes by relative path lands in the same place, so the two windows can interfere, and what the test observes for shopA may be coloured by shopB.

I'll make a separate folder for shopB under the temp path in a "child_page_tests" subdirectory. I'll add a random suffix so repeated runs don't collide. I'll copy settings.ini from the workspace that holds db, then set WorkingDirectory on the start info. I copy only settings.ini, not the database, so shopB has its own configuration and no copy of shopA's data. That assumes settings.ini already sits next to dp.sqlite after Workspace.Fresh(), which I should confirm. The test's assertions about the shopA form should stay as they are. What it should pin down is that shopA's behaviour holds even with an independent shopB process running beside it.